In `checkExist`, the local variable named for the SQL query holds the function's return value, and the one named for the return value holds the query. Anyone reading or debugging the function is likely to mix up the query text and the result. Each name should describe what the variable actually holds. Callers must see exactly the same behaviour: the same query runs and the same values come back.

Right now `checkExist` builds the SELECT statement in `returnCode`. It copies that into `sqlQuery`, passes `returnCode` to `GetDataTable`, and then reuses `sqlQuery` to collect the first row's columns joined by two spaces, which it returns. `sqlQuery` starts as "(no exist)", so that is the fallback. The names are simply swapped relative to their roles. That is the whole problem: nothing computes the wrong thing, but the code reads as if it returns the query and executes the result. I want to swap the two roles so that `sqlQuery` builds and is passed to `GetDataTable`, and `returnCode` starts as "(no exist)" and accumulates the column values. I would rather do this than leave the names and add comments, because the names are the only documentation a caller-side reader gets.

The constraint is that observable behaviour must be identical. The early return of "(no exist)" when there are no rows stays literal. The assignment that copies the query into the return variable before the lookup must stay too. If an exception is thrown after the query is built, the function currently returns the query text, and this rename keeps that path exactly as it is. Whether that path is right is a separate question worth raising later. No other code needs to change, since the signature is untouched. A test should pin down three outputs for a given table: the joined first-row output, the "(no exist)" result for an unmatched prefix, and the value returned when `GetDataTable` throws. All three should match before and after the rename.